The tests for the Inicial form reach its private designer components (toolTip1 and folderBrowserDialog1) through reflection repeated inline in each test, and the message-box test uses a helper that only reads Mono's msgbox_text field. I want one shared way in the test helpers to read any private field, so the tests stay short and the same reflection is not copied from place to place.

Right now the Inicial tests pull toolTip1 and folderBrowserDialog1 out of the form by calling typeof(Inicial).GetField with BindingFlags.NonPublic | BindingFlags.Instance and casting the result. That is why the file imports System.Reflection. Ventanas already has Mensaje, which does exactly the same lookup but fixes the field name to "msgbox_text" and the return type to String. So the repetition comes from the helper being too narrow. I'll widen it into a generic Campo<T>(Object, String) that takes the field name and casts to T. Mensaje goes away, and its caller in the other test becomes Campo<String>(caja, "msgbox_text"). Then both Inicial lookups call Campo and the System.Reflection using can be dropped here.

Campo uses objeto.GetType() instead of a fixed type. For the form that is Inicial itself, so the lookup should come out the same. A field declared on a base class would not be found this way, but these fields belong to the designer code of the derived type. A misspelled name still ends in a null reference, as it does today. There is no new behaviour to test. The existing tests for the tooltips and the folder dialog should pass unchanged.